The marketplace mode names are abbreviated and inconsistently cased: some modes are spelled out while others use short forms, and one (WB_NPOS_PLUS_Offline) mixes case. This matters beyond code style because the saved Mode setting must exactly match one of these names, so whoever edits the configuration has to know and type them. The names should be full and uniformly upper-case: WILDBERRIES_NPOS, WILDBERRIES_NPOS_PLUS, WILDBERRIES_NPOS_PLUS_OFFLINE, WILDBERRIES_DESKTOP, OZON, YANDEX and YANDEX_PARTNER. Display text, icons and selection behaviour in the marketplace list should stay exactly as they are now.

Right now the window builds listMarketplace as an ObservableCollection of ListItem entries. Each entry pairs a display text and a DrawingImage from Resources with a MARKETPLACE_MODE value: WB_NPOS, WB_NPOS_PLUS, WB_NPOS_PLUS_Offline, WB_DESKTOP, OZON, YM and YM_PARTNER. Two switches work on those values. One resets every item to its plain icon (WBNPOS, WBDesktop, OZON, YM). The other, after clearMarketplaceListView, finds the chosen item through GetItemFromMode and gives it the matching "_ok" icon with Opacity 1.

The problem is the naming. A comment in this file says the saved Mode string must exactly match a MARKETPLACE_MODE name, so these identifiers are effectively part of the configuration format. With a mix of "WB" and "YM" short forms and a stray mixed-case "_Offline", a hand-written value is easy to get wrong. Typing "WB_NPOS_PLUS_OFFLINE" today does not match.

I'm going to rename the enum members rather than add a translation layer, such as a display-name attribute or a lookup table from config strings to modes. The file already relies on the member name being the stored string, so a second naming scheme would mean two things to keep in sync. Renaming keeps one source of truth. Inside this file that means updating the seven list entries and every case label in both switches. The display texts ("Wildberries NPOS+ (offline)", "WB_PVZ", "Yandex market Partner") and the resource keys stay unchanged, so the user sees the same list and the same icons. The grouping also stays: the two NPOS+ cases still fall through together in both switches.

The real edge case is existing saved settings. A configuration that holds "WB_NPOS" or "YM" will no longer equal any member name once the rename lands. The handling of non-matching text sits in the code after that comment, and I still need to look at what it does there. I also need to decide, with whoever owns deployment, whether old values need a one-time migration or whether installations should simply be reconfigured. I should not assume the old strings keep working.

Other things have to move with this. The MARKETPLACE_MODE definition itself lives elsewhere and must get exactly these names, or this file won't compile. Any other code that switches on these modes, compares them, or writes them back to settings needs the same rename. So does any default Mode value shipped in a settings file or resource, and any documentation that tells users what to type. I'll search the solution for each old identifier and for the old names as string literals, since a literal won't trigger a compile error. The unrelated App class stub added alongside doesn't affect this.

A test should pin down that each of the seven new names, used as the saved Mode string, selects the expected ListItem. It should also check that after selection only that item carries its "_ok" image: WBNPOS_ok for both NPOS+ variants and plain NPOS, WBDesktop_ok for the desktop mode, YM_ok for both Yandex modes. It's also worth asserting that every enum member appears in listMarketplace exactly once, so a future rename can't silently drop an entry. Finally, a test should fix down what an old name like "YM" now produces, whatever behaviour is chosen for it.